The floor type under the player (dirt, water, concrete) gets tracked, but nothing the player hears depends on it. Walking should play footstep sounds, and each step should match the floor underfoot. Stepping off a floor trigger should fall back to concrete. The test for floors should check what the player actually hears while walking, not just the stored floor value.

The existing floor test moves the player into the tunnel, the pump room and back out, and asserts currentFloortype is Dirt, Water and then Concrete. That only shows the field is set. In the player's LateUpdate, movement translates the transform and nothing reads currentFloortype. So the floor has no audible effect. I plan to add per-floor lists of step sounds and accumulate the distance walked each frame. Every step length, it plays a random sound from the list for the current floor, with concrete as the fallback branch. The step has to come from distance, not a timer, so that standing still stays silent and running steps faster.

The test should check behaviour through the log. For each spot it moves the player there, clears TestGame.Log, holds Vertical for a second and releases it. Then it collects the log lines starting with "Sound: step". There must be at least one, and each must start with "Sound: step" plus the floor name. That pins both that steps play at all and that none come from the wrong list. It depends on the step clips being named like stepDirt…, which I probably need to check in the prefab wiring. Walking at WalkSpeed for a second should cover more than one StepLength.